The bar chart control leaks GDI+ objects every time it paints. Each repaint creates brushes, pens and string formats that are never disposed, so they pile up until the finalizer runs. On charts that redraw often, such as on resize or while data updates, this can exhaust GDI handles and make painting fail or the application unstable. The drawing code should release every GDI+ object it creates during a paint, while the rendered output stays exactly as it is now.

The paint path builds several GDI+ objects inline and drops them. When the bar has a line color, the border pen gets a LinearGradientBrush that is created anonymously and never disposed. The gradientBrush used to fill the front and back ellipses is never disposed, and neither is borderPen after DrawEllipse. In the text-drawing method, both branches pass a fresh SolidBrush into g.DrawString, and the stringFormat is left undisposed. All of these hold native handles, so each paint leaks until finalization.

A Pen copies the brush it is built from, so I can wrap the temporary LinearGradientBrush in a using block and still build borderPen inside it. gradientBrush and borderPen are used across several fill and draw calls and may be assigned conditionally, so restructuring them into using blocks would mean larger edits. Explicit Dispose calls right after the last DrawEllipse are simpler. I need to confirm borderPen is always assigned on every path before that point. It probably has a default for when there is no line color. I should also check that neither object is stored in a field or reused elsewhere. For the text, a using block around a short-lived SolidBrush is the natural fit in each branch. stringFormat is disposed after drawing in both branches. That is only correct if it is created locally in this method and not shared, which I should verify.

A test should paint the control many times, for example in a loop with DrawToBitmap, and check that the process GDI object count stays flat. It should also confirm the bars, borders, info text and normal text still render the same.